When Android recreates the during-call options screen or the dialing options screen after a restore, such as after process death, the restored fragment cannot be built the way the activity builds it. The screen can then fail or lose its streamer-specific layout. Both screens should come back from a restore with the same buttons and layout as on first launch.

Today DuringCallOptionsActivity resolves AccessoryConfigurationViewModel from CompositionRoot.Container, picks the layout, and creates the fragment with the layout, the supported buttons and the factory. It uses the two-button layout when SupportedButtons contains StreamerButton.Function. DialingOptionsActivity does the same, keyed on StreamerButton.End. The fragments have no parameterless constructor. That matters because Android re-instantiates restored fragments through a public no-argument constructor, so recreation cannot go through the activity's code. I want the fragments to build themselves: each gets a public parameterless constructor that resolves the view model and chains into the existing parameterised one. The activities then just do new DuringCallOptionsFragment() and new DialingOptionsFragment(). The layout choice moves along unchanged, and the fragment file now needs System.Linq for Contains.

SingleFragmentActivityBase also needs a look. It currently calls InitializeFragment before base.OnCreate. Once base.OnCreate restores fragments, the lookup should run after that, so I'm reordering it. A test should recreate each activity from saved state and check two things: the fragment comes back with the right layout for a streamer with and without Function/End, and the fragment is not added twice.